Every time the designer rebuilds the FPL tab area, it creates a new tab control and adds it to the design panel. The previous tab control stays on the panel and in memory until the whole view is disposed. Repeated rebuilds therefore pile up stale tab controls, which can leave leftover UI and waste resources. A stale tab control should be taken off the panel and released as soon as it is replaced.

When a controller already exists, the setup code removes it from ThemeManager, unhooks the SelectedTabIndexChanging and SelectedTabIndexChanged handlers, and disposes it. It then builds a new FplTabController around the freshly created tabControl. The comment says the old tab control is left to the disposables collection, which is released only when the view is disposed. So each run leaves the previous tab control parented to _pageDesigner, and these stack up over the life of the view. The view never stores that control in a field, so it has nothing to remove when the next run starts.

I'll add a field, _fplTabControl, and set it right after constructing the controller. On the next run, inside the existing teardown, I remove that control from _pageDesigner.Controls and dispose it, guarding against null. I'll also update the comment. The tab control probably is still added to the disposables collection. Disposing a control twice is normally a no-op, but that registration still needs a look, because each run adds another entry to the collection. A test should rebuild the tab area several times and check that _pageDesigner ends with exactly one tab control and that the earlier ones report IsDisposed.